Inside the walk/run blending in HeroController, a local value read from the animator's "WalkRunIndex" parameter is never used. It adds an extra animator lookup on a hot path and clutters the code. The dead local should go, and the smoothing behaviour must stay exactly as it is.

In the walk/run update, when the gap between the animator's current "WalkRunIndex" and velocityFactoreAbs is over 0.05, or the new value is above 0.9 or below 0.1, the code sets the parameter. For mid-range values, strictly between 0.1 and 0.9, it first smooths: three parts old value to one part new, divided by four. Just before that smoothing it stores animator.GetFloat("WalkRunIndex") in tempV. Nothing reads tempV, because the smoothing line makes its own GetFloat call.

I could instead keep tempV and use it in the formula so there is one lookup. But the smallest change that keeps behaviour identical is to delete the unused local. The smoothing expression, the thresholds and the SetFloat call all stay the same, so nothing else has to change. A test, if any, should check that the smoothed "WalkRunIndex" values for mid-range inputs, and the unsmoothed values at the extremes, match what they were before.